The screen tests open each building dialog of the map on its own. Each test starts a fresh server and walks all the way into the map, and no test checks that a task started from one of these dialogs can also be cancelled from that same dialog. We want coverage that, within one game session, starts and cancels a task in the barracks, the blacksmith, the palace and the altar, one after the other, returning to the map between them. This protects the cancel buttons, and the way the app goes back to the map after each dialog closes, from silent regressions.

Right now the Open helper always calls StartTests.StartUntil<GameMapState>(server). That walks the app from startup into the map, stores map.StateManager in _states, looks up the tile at (x, y) and runs the open callback. That works for a test that opens one dialog. It does not work for a test that closes one dialog, comes back to the map and opens the next one in the same session. Starting the app again there would throw away the map state that the earlier steps left behind, and it would need a server for each dialog.

So I want Open to reuse the map when it is already showing. I'll take _states.ActiveState as the current GameMapState when three things hold: _states is set, the active state really is a GameMapState, and the caller passes a null server. A null server works as the signal for "stay where you are". Existing callers always pass a real server, so they still get a fresh start. I'd rather use that signal than add a boolean parameter, because the server is useless once we are already in the map. If a caller passes null while the map is not active, the code falls through to StartUntil with a null server. That would probably fail loudly, and a loud failure is fine for a test-only mistake. I'll also update the comment above Open to describe this.

The new test runs all four buildings under one TestServer.Start(). Barracks at (9, 10): click create for an Archer, wait until the building's Task is an initialized UnitSpawn, then cancel it through OnCancelTaskButtonClicked with that task. Wait until IsTaskAssigned is false, close, and wait for GameMapState with GameUiBehaviour. Blacksmith at (8, 9): OnUpgradeClicked opens a unit info dialog, and its _upgradeButton gets tapped. Then I wait for an initialized UnitUpgrade and also for the active state to be BlacksmithDialogState again. The wait on the active state matters, because cancelling while the info dialog is still on top would go to the wrong place. Palace at (10, 10) follows the same pattern with RealmUpgradeId.Walls through RealmInfoDialogState, and waits for RealmUpgradesState before OnCancelClicked.

The altar at (8, 10) is different. Its content lives in a substate, so I cast _states.ActiveState to AltarDialog and wait until SubstateManager.ActiveState is an active HeroStoreSubstate. Then I get HeroStoreSubstateBehaviour from ContentManager and tap _hireButton and then _cancelButton, waiting for an initialized HeroSpawn in between. The altar is the last step, so I don't need to close it and return to the map.

The edge cases are all about timing. Each task has to be IsInitialized before I cancel, or the cancel could race the server's confirmation. Cancellation counts only when IsTaskAssigned goes false, not when the button is clicked. Between dialogs, waiting for GameUiBehaviour makes sure the map is active again before the next Open reuses it. This relies on the out tile parameter being reassigned each time, and on _states being set again from map.StateManager. _states is static, so an earlier test may have left it set. The null-server condition stops that stale value from being picked up by tests that pass a server.

What the test should pin down is simple. For each of the four buildings, a task started from the dialog is really assigned on the building, and the dialog's own cancel control removes it. Closing the dialog should also bring the app back to the map, so the next building can be opened without a restart.